When a player signs in by tapping the leaderboard or achievements button, the achievement progress sync and the requested screen run before the game records that sign-in succeeded. After a successful sign-in, progress should sync and the chosen screen should open on that same tap.

In both the leaderboard and achievements paths, the success callback passed to Authenticate calls UpdateAchievementsProgress and then ShowLeaderboardUI or ShowAchievementsUI. Only after that does it set enabled to true and clear PlayerData.Instance.authError. Those methods probably check enabled or authError, which I still need to confirm. If they do, on the first sign-in they see the old state and do little or nothing. The player then has to tap again, and local achievement progress is not loaded. I could add a force parameter or drop the guards, but the guards are probably there for the unauthenticated case. The simpler fix is to set the state first and then call the two methods, in both callbacks.

A test should sign in through a menu button and check that authError is false and the button is interactable. It should also check that achievement progress is already available right after sign-in, for example that ACHIEVEMENT_ID_FIRST_RUN reads 0 before it is unlocked.